The stream types in the std namespace carry names like ao, ap, aq and ex. Nothing in those names says what they are. Someone reading the output tests or the example has to look up each struct to learn that it is an ostream, its ios part, a stream buffer or a file buffer. The casts in the tests, for example to std.aq* when building a stream over a file, can't be checked by eye. I want these types to carry their standard library names everywhere they appear. The code should read like the C++ it models, and the behaviour, sizes and layouts must not change.

Today the interop layer declares four opaque stream structs in namespace std. Two are 32-byte structs, ao and ap. Two are 8-byte structs, aq and ex. ao also holds a nested sentry. The comment above them already says what they model: an ostream is its ios part (state, flags, width, precision, fill, buffer), and a file buffer holds its C file. The code still uses the short names, though. In OutputTests, OpenStream returns std.ao*, fills a std.ex** and casts the file to std.aq* for OStreamConstruct. WriteFormatted casts the stream to std.ap* for IosFill and to std.ios_base* for IosFlags. So one method mixes a readable name with an unclear one.

The problem is only in naming, but it makes the casts hard to check. A cast from a file buffer to a stream buffer is meant as a base-class view. A cast from ostream to ios is the same kind of view. When the types are called ex, aq, ao and ap, a reviewer can't tell a correct cast from a wrong one without opening the declarations. Since ios_base already has its real name, I'll rename the rest to match: ao becomes ostream, ap becomes ios, aq becomes streambuf, and ex becomes filebuf. That follows the comment's own terms and the Module1 entry-point names, like FileBufConstruct, OStreamConstruct, IosFill and StreamBufPutN.

I also considered a lighter option: keep the structs and add comments or using-aliases in each consumer. That leaves two names for each type, and the DllImport signatures would still show the unclear ones. A real rename keeps everything consistent. The structs are empty and opaque, with layout set only by StructLayout Size, so renaming them changes no size. ostream and ios stay at 32, streambuf and filebuf at 8. The sentry moves with ostream and keeps its size of 8. I'm leaving ae and ey alone for now. ae is probably the string type behind Native.NewString, and it's used far more widely than this pass needs.

Every use has to move together, or the build breaks. In Module1 that includes FileBufConstruct, OStreamConstruct, both IosFill overloads, StreamBufPutN, OStreamWriteInt, OStreamWriteLong, StreamBufLock, IosTie, and the managed OStreamWriteCStr. In OStreamWriteCStr, a local named ios will now have type std.ios*. That is legal C# because the type is qualified, though it reads a little oddly. The example program builds a stream on /dev/stdout the same way the tests do, so it needs the same edits. Other files that mention these names probably need the same edits. A search for the old identifiers should find any left over.

Edge cases are few because nothing changes at runtime. The pointer casts still reinterpret the same memory, and sizeof(std.filebuf) and sizeof(std.ostream) give the same byte counts that sizeof(std.ex) and sizeof(std.ao) gave. So the allocations through Module1.@new still request the same sizes. I do need to check that the new names don't clash with anything else in namespace std. Since ios_base already exists, ios should be fine next to it.

The tests that matter already exist; they just need the new spellings. FormattedOutputReachesTheFilePadded checks fill and padding through IosFill and IosFlags. MarkersAtTheEdgesOfASegment checks markers at segment edges. AStreamWhoseBufferTakesNothingGoesBad checks that an unopened file buffer leads to a bad stream. They should compile against the renamed signatures and pass unchanged. That is what shows the rename kept behaviour the same.